The licence dialog shows "License missing" whenever no customer name can be read. Now that a licence file that is present but not accepted also yields no name, that message misleads users into thinking the file is absent. The wording should cover both cases.

In checkLicenseSystemStatus, when readCustomerNameLicense returns null, the label turns red and reads "License missing", then returns. That wording fit when a null name meant only that there was no file at the path, and a refused file raised an exception the dialog reported with its reason. The name reader is now changing. A file that is not signed by an accepted key also yields null, and only readDueDateLicense still throws with the reason. So this branch now covers both "no file" and "file not accepted", and "missing" describes only the first.

I could try to tell the two cases apart here with a separate File.Exists check. That would duplicate the helper's logic, though, and go against its contract that null simply means no valid licence. A neutral "No valid license" is enough. I also update the summary comment so its list of red outcomes matches the new text. It is worth checking whether any other caller of readCustomerNameLicense prints "missing" in the same way. A test could pin the label text for a present-but-refused file as well as for an absent one.